This property check reports a failure when the property really is read-only, and it passes when the property is writable. That is backwards compared with the other read-only checks. The check should fail only when the read-only verification fails, so that compliant devices are not flagged and non-compliant ones are caught.

In the current check method, after VerifyIsRequired succeeds, the code returns 1 (failure) whenever PropertyCheck.VerifyMustBeReadonly returns true. The existing comment admits this is the opposite of the other read-only checks. VerifyMustBeReadonly returning true presumably means the property is correctly read-only. So the check fails compliant objects and lets writable ones go on to the media and real-value checks.

The fix is to negate the condition, so the method returns 1 only when VerifyMustBeReadonly returns false. That matches the pattern already used with VerifyIsRequired on the line above. I am not changing VerifyMustBeReadonly itself, because the other checks depend on its current meaning. I also update the comment so it describes the corrected behaviour. The isMedia and GetReal steps run exactly as before, now only for read-only properties.

A test should cover both sides: a read-only property gets past this step, and a writable property returns 1 with the report filled in.